In the Batcom handler, the method that builds the load-band table has two local variables whose names misdescribe them. `lastOperationHours` actually holds the sum of all five load-band times, not the hours of a last operation. `customDev` is only the divisor used to compute each band's percentage share. Anyone reading the method, or its comments about the divisor and the shares, is misled about what is being computed. The names should say what the values are. The table content and the percentages must stay exactly the same.

The method creates a DataTable with one column per load band. The column headers are "<25 %", "25-49%", "50-74%" and further bands. It reads five loading times from `Battery.BatcomDevice` and converts them from seconds to hours by dividing by 60 twice. It sums the five into `lastOperationHours`, and `customDev` takes the larger of that sum and 1. It then adds two rows: the raw hours per band, and each band's hours divided by `customDev` times 100. The name `lastOperationHours` suggests a timestamp or a single operation's duration, which is wrong: the value is the total across all bands. `customDev` is an unclear name for what the comment already calls the divisor.

I'll rename `lastOperationHours` to `totalHours` and `customDev` to `divisor`. This matches the wording of the existing comments, which speak of the total hours and of keeping the divisor at 1 or more. I'm not restructuring anything, for example by inlining the `Math.Max` or dropping the early zero initialisation. The job is only to make the code read correctly, and any structural change would add review risk for no gain. Both variables are method-local, so no other code should be affected. The one mechanical risk is missing one of the five uses of the divisor in the percentage row.

Behaviour must not change. That includes the edge cases the comment describes: when all counters are zero, the shares are zero rather than NaN, and when the total is under one hour, the shares sum to less than 100. A test should pin the comment's example, where bands of 2, 6, 0, 0 and 2 hours give 20, 60, 0, 0 and 20 percent. It should also cover the all-zero case returning zeros, and a sub-one-hour total where each share is the band's hours times 100.